The CadPanel persistence code identifies record sections by loose integer constants such as IO_CadPanelPreDictSettings and IO_EntityList. Command categories and units IDs are handled the same way. Nothing groups these codes, so a typo or a stray integer can end up as a section tag without warning. Other code already refers to the record codes as an enum. We want the codes, category identifiers and units IDs grouped as proper enumerations. The numeric values written to files must stay exactly the same, so that existing documents and clipboard data still read correctly.

Today the writer emits section markers by concatenating "<<" or ">>" with constants like IO_CadPanelPreDictSettings.ToString, and the reader searches for the same strings. The pre-dict and post-dict settings and the layer color overrides are handled this way. The clipboard reader looks for the entity list with a wildcard tag built from IO_EntityList. These are plain Public Const Integer members on CadPanel, and the comment next to them already warns that the values are plain integers and must not change. The layer override list code already writes CInt(PersistObjectEnum.LayerOverrideList), which means the code expects an enum that this group of constants does not provide.

I'm replacing the IO_ record constants with a PersistObjectEnum nested in CadPanel. The values stay the same: 10 for BlockDefinition, 20, 30 and 40 for the three panel sections, and so on. The command category constants become a CommandCategoryEnum in the same way. IO_dlim stays a Const Char because it is a delimiter, not a code. One detail matters at every call site. Calling ToString on an enum member returns its name, not its number, so "<<" & PersistObjectEnum.CadPanelPreDictSettings.ToString would write "<<CadPanelPreDictSettings" and break every existing file. Each use therefore goes through CInt(...) first, so the text on disk stays "<<20", ">>30" and so on. That is the whole reason for the explicit conversion, and I can't drop it anywhere. Both the write side and the read side need the same form, or the reader's ReadUntilTag and endTag comparisons stop matching.

Other files need matching edits. The reader's ReadUntilTag and endTag lines for the pre-dict, post-dict and layer color override sections change the same way. The layer override list's Read_1_0_0_24, Read_1_0_0_20 and Write now use CadPanel.PersistObjectEnum.LayerOverrideList, since the enum is nested in CadPanel and that class is not CadPanel. That file also now tests DrawContextEnum.Print in place of DrawContextEnum.Plot when suppressing no-plot layers. Any other reference to the old IO_, CommandCategory_, UnitsID_ or DependencyType_ names, for example ItCommand.Category, still needs a search to be updated. The compiler will flag whatever I miss.

A test should write a panel with settings and read it back. It should check that the files contain "<<20", ">>20", "<<30" and "<<40" as numeric tags and not enum names. It should also confirm that a file saved before this change still loads with its settings and layer color overrides intact. It should include a clipboard round trip through the EntityList wildcard tag as well.